The form base class, the base every screen builds on, relies on .NET-only facilities: generic collections, StringBuilder, culture-aware number formatting and the string helpers on System.String. The build we target offers only the java.lang/java.util-style classes and the kairo utility library, so this code will not compile there. The forms need to work on that library alone, with no change in behaviour for players: soft labels, touch values, LT placeholder substitution, font fitting and yen formatting. The extra third and fourth soft keys are not shown on this target, so forms only need the left and right labels.

Today MyFormBase keeps its touch values in a Dictionary<int, int> and its soft labels in a four-slot array: left, right, then two optional extra keys stored as null when absent. GetSoftLabels builds a List<string> to drop those nulls. LT walks the translated format with a StringBuilder and string indexers, and gets its args from String.Split. LF does the same with Split(',') and int.Parse. YEN uses ToString("#,0") with CultureInfo.InvariantCulture. None of these exist in the library set the build now has to use, which offers Vector, StringUtil, StringEx, JInteger, JSystem and similar classes. So the job is to express the same logic with those classes rather than to change any rules.

For touch values I could write a small int map class. But the number of touch types a form tracks is probably tiny, so a Vector of {type, value} int arrays with a linear scan is enough. GetTouchValue still returns 0 for an unknown type. SetTouchValue overwrites the stored pair in place, or appends a new one. The index argument was already ignored, and it stays ignored.

Soft labels shrink to left and right. The four-argument SetSoftLabel keeps its signature, so callers that pass extra labels still compile, but left2 and right2 are dropped. I'll document that on the method. GetSoftLabels goes away along with the extras. Any remaining caller has to be found and fixed, and ApplySoftLabel needs a look to confirm it only reads two slots. The old code turned null left or right labels into ""; the new array stores them as given, so whether ApplySoftLabel copes with null needs checking.

In LT, I take the string's length once through StringEx.Length and read characters through StringEx.CharAt. I build the result by string concatenation; for short UI strings the lack of a builder does not matter. The placeholder rules stay as they are. A '<' or '%' followed by one or more digits and the matching close character is replaced by that arg, or by nothing when the index is past the arg count. Anything else is copied literally. The empty-format check now goes through StringEx.Length, and the args come from StringUtil.Split on a tab. The old null guards (?? "") go, so a null tabArgs or a null fmt now reaches StringEx and StringUtil directly. In LF, a null s would now reach s.IndexOf. I believe callers pass real strings, but that needs a look. LF otherwise keeps its logic: it takes the size from the first comma part via JInteger.ParseInt, or falls back to the font size, then shrinks the size until the string fits or the size reaches 8. YEN becomes "-¥" plus AppData.CommaSeparate(-v) for negatives and "¥" plus the grouped digits otherwise. I should confirm that CommaSeparate groups by three with commas, as ToString did.

The sibling forms go through the same move: SubForm's lines become a Vector and it uses StringEx and StringUtil, the error form uses TextLayout.Wrap, the score form uses StringEx, AppData parses with StringUtil and JInteger, and GameView's placement and effects collapse to fixed values. The usings change from System.Collections.Generic and System.Text to java.lang and java.util. StringEx and StringUtil come from kairo.unity.util.

Tests should pin down LT: "<0>" and "%1%" substitution, a missing index becoming empty, unterminated or non-numeric tags staying literal, and an empty format returning the args unchanged. For YEN, they should cover 0, 999, 1000, large values and a negative amount. For touch values, they should check the default of 0, setting a value, overwriting it, and keeping several types apart. LF should be checked with and without a leading size and with a trailing style part.